The hole-type summary rows in the reporting code, in both sections that build them, are tagged with a fixed gram-weight unit. Product amounts are therefore tied to grams instead of following the product-weight units the user has chosen. These rows should use the product-weight unit category, so the summaries show product weights consistently with the rest of the units handling.

Two places in this file build a list of HoleTypeSummaryRecord entries, one per hole type up to CDDefinitions.MAX_HOLE_TYPES. Each list is added to sections under GRID. Every record sets unitType to UnitType.WEIGHT_G, which is a hard-wired gram unit, not a category. Elsewhere the units handling is moving from concrete units to categories: the flyrock printing code now converts with UnitType.Length instead of UnitType.Metric, so UnitsMgr resolves the user's display unit. These summary records need the same treatment. The amount is a product quantity, so UnitType.ProductWeight is the right category. A generic weight category is not used because that would probably mix product amounts with other kinds of mass.

The fix is the same in both loops. It changes only the unitType initializer, and the holeTypeId, holeTypeName and itemName values stay as they are. Any other place that still uses WEIGHT_G probably needs the same look, and whatever formats HoleTypeSummaryRecord needs to accept ProductWeight. A test should check that each generated record carries UnitType.ProductWeight and that a non-gram product-weight setting is reflected in the converted values.